When a code print job renders each source line, it goes through something reached by the name `LineRenderer`, not through a renderer the job owns. The print job already builds a `SourceCodeRenderer` wired to its solution explorer window, source renderer, component renderer and render area. That object is stored in `s1ExplorerControlRenderTree` and never used to emit lines. Different print paths also call the per-line entry point by different names. Every path that prints lines should use the job's own configured renderer, with its procedure list set before printing, so output goes where the job expects.

Today the procedure-walking loops in `CodePrintJob` call `LineRenderer.RenderLine` with the line number, text, procedure code, error flag and `_exportOptions`. Another print path calls `LineRenderer.PrintCode` with the same arguments, except that it passes `lNextLine = lEndLine` as the last one instead of `False`. The procedure list is handed over by assigning `LineRenderer.CodeLines = _codeLines` after `GetProcedureList`. Meanwhile the setup code builds `New SourceCodeRenderer(m_winSolutionExplorer, _sourceRenderer, _componentRenderer, _renderArea2)` into `s1ExplorerControlRenderTree`, so that instance is not the one printing. Because the calls go through a name rather than a job-owned object, the printing probably relies on state outside the job. That makes it unclear which render area and explorer window a line ends up in.

I want a private `_lineRenderer As SourceCodeRenderer` field on the partial class, assigned where the renderer is constructed instead of `s1ExplorerControlRenderTree`. Every call site will use `_lineRenderer.ProcessLine(...)` and `_lineRenderer.Lines = _codeLines`, including the `PrintCode` path, so there is one entry point. The argument lists stay the same. Hiding the change behind a static forwarder that keeps the old names would preserve the dependency on outside state, so I'll switch the callers directly. I still need to check whether `s1ExplorerControlRenderTree` has other readers, and confirm that `SourceCodeRenderer` exposes `ProcessLine` and `Lines`.

The constructor call sits inside a Try whose Catch calls `ReportException`. If construction throws, `_lineRenderer` stays Nothing and later `ProcessLine` calls would fail. That path needs a look. `Lines` must still be assigned before the first line is processed, as the existing comment says. Tests should confirm three things: printed lines land in the job's own render area, `Lines` holds the list from `GetProcedureList` before the first line, and two jobs do not share renderer state.